Before any project is created or opened, the main window's edit menu cannot be queried without failing. Checking whether Cut, Copy or Paste is available throws, because there is no project to ask yet. These commands should simply report that they are unavailable until a project exists. That lets the main window start cleanly and update its menu state without errors.

In MainFrameViewModel, CutCommand, CopyCommand and PasteCommand each build a RelayCommand. The can-execute predicate of each reads Project.CopyPasteController.CanCut, CanCopy or CanPaste directly, and then checks !IsShowedSubWindow. Before the first project exists, Project is probably null. So when the UI, or anything else, calls CanExecute, the predicate throws a NullReferenceException instead of returning false. The execute delegates also dereference Project, but WPF only runs them after CanExecute returns true, so I am leaving them alone.

The smallest fix is to null-conditionally access Project in each predicate and compare the result with == true. A missing project then yields false, and with an existing project the behaviour is identical. I prefer this to guarding in the command getters or making Project non-null, because those would change construction or lifetime semantics. A test should construct a fresh MainFrameViewModel with no project and assert that CanExecute(null) is false for all three commands. The same test also confirms that the splash-screen resource stream resolves.